The grenade preview script converts camera pitch from degrees to radians using a hand-typed literal, 0.017453292, in two places, and a comment has to explain what that number is. This is hard to read and easy to get subtly wrong when edited. The conversion should use Unity's standard degree-to-radian constant so the intent is obvious. Behaviour should stay essentially the same.

In GrenPrevAlt, the setup code reads cam.eulerAngles.x and turns it into a radian angle, upward positive. If pitch is at least 360 it scales Mathf.Abs(pitch - 360) by 0.017453292f. Otherwise it scales the negated pitch. The per-frame update does the same with a threshold of 295. Both places repeat the magic number, and the comment in setup exists mainly to say it is pi/180. Mathf.Deg2Rad is the engine's own constant for exactly this, so I'll swap it in at all four sites and trim the comment to just the sign convention. I don't want a local helper or a field: the engine constant already names the intent, and a wrapper would hide the branch logic for no gain.

I am not touching the branch conditions. The 360 threshold in setup and the 295 threshold in update look inconsistent, but sorting that out is a separate question. Deg2Rad may differ from the literal only in the last float bits, so angle, and the distance computed from it, should match within float tolerance. A test could check that for a few pitches, such as 0, 30, 300 and 350, the resulting angle equals the value from the old literal to within a small epsilon.